Test projects that need a scene-object or sound parameter have no direct way to express it. Every test file patches the serialized JSON with string replacements or hand-built strings, and each one does it a little differently. That approach is brittle and duplicated. Tests should be able to pass such parameters as values and get the right typed output.

Right now ProjectJson.Value only knows primitives such as float, int and bool, so a name passed as a string comes out typed "System.String". To get "KSceneObject" or "UnityEngine.AudioClip", the tests post-process the phrase. BaseBehaviorTests has OfObject/OfSound, DataTests has WithObject, JointTests does a Replace, and RuleTests hand-builds the JSON and then special-cases strings starting with "{" in Phrase. A blanket Replace of "System.String" also rewrites any genuine string parameter in the same phrase, which is fragile. I'll give Value a small carrier holding a type and a name, plus SceneObject and Sound helpers, so the correct type is written where the value is produced. I check it before the primitive cases, and the name still goes through Q so it gets escaped and null becomes null.

Then every caller switches over: the helper functions and replaces get dropped, and RuleTests' Obj returns the carrier so Phrase can map every argument through P.Value. The existing scenario tests will show whether object parameters still resolve. It's worth asserting that a scene object serializes with type "KSceneObject" while a plain string argument keeps "System.String".